A C# class derived from CFxInputContextReactor cannot yet take part in the host's prompt callbacks. There is no public constructor that creates the native reactor and hands the subclass's overrides to the host, as CFxEditorReactor already does. On top of that, when the host asks BeginGetInteger, BeginGetColor or BeginGetReal for a default, the value the override writes never gets back to native code. Deriving a reactor should work as it does for the editor reactor: only the overridden handlers are connected, and defaults set by the override reach the host.

Right now CFxInputContextReactor has only the handle-based construction path. Nothing makes a fresh native CFxInputContextReactor for a managed subclass and then calls SwigDirectorConnect. A class like a prompt watcher that overrides BeginGetPoint or BeginGetInteger therefore never has its handlers registered with the host. CFxEditorReactor already solves this, so I will copy its pattern instead of inventing a new one.

The new public parameterless constructor chains to the (IntPtr, bool) constructor with RALVENORGlobalsPINVOKE.new_CFxInputContextReactor(). Ownership is true only when MemoryManager.GetMemoryManager().GetCurrentTransaction() returns null. Inside a memory transaction, the transaction takes a second wrapper over the same handle with ownership true, and the user's wrapper does not own the object. This keeps the native object alive until the transaction ends and avoids a double delete. After that, I check SWIGPendingException, the same way the other constructors do, and call SwigDirectorConnect last, once swigCPtr is valid. I still need to confirm that the new_CFxInputContextReactor import exists in the PINVOKE partial class next to new_CFxEditorReactor, and add it if it is missing.

The second problem is in three director thunks: SwigDirectorMethodBeginGetInteger, SwigDirectorMethodBeginGetColor and SwigDirectorMethodBeginGetReal. Their matching delegates are SwigDelegateCFxInputContextReactor_21, _29 and _31. Each takes pDefault by value, an int or a double, and then passes that local as the out argument to the user's override. This compiles, but whatever the override writes stays in the thunk's stack copy and is thrown away. On the native side the parameter is an out-style default, so the host very probably passes a pointer and expects it to be filled in. A by-value delegate signature also does not match that call shape.

I am changing both the delegates and the thunks to ref int and ref double. With ref, the marshaller passes a pointer that native code can read and the thunk can write through, and the existing call with out pDefault stays valid. I could use IntPtr and write the value back with Marshal.WriteInt32 or by copying bytes, but that adds code for no benefit and no longer matches how the editor reactor's veto already uses ref bool. Out on the delegate would also work, but ref is the safer choice if the host ever reads the incoming value.

On edge cases: if the override throws OdEdEmptyInput, the existing catch handles it, and pDefault keeps whatever the host passed in, because ref leaves the memory untouched until the override assigns it. Handlers that are not overridden must stay unregistered so the host keeps its default behaviour. SwigDirectorConnect is responsible for that, and the test should check it. Other delegates in this class, such as the returnStatus/retValue ones, pass values into managed code only, so they do not need this change.

Tests should create a subclass that overrides BeginGetInteger to set 42. They should call the host's callback slot 21 with a ref int and assert that it comes back as 42. The real-valued path through slot 31 should be covered the same way if a subclass overrides it. They should also assert that an overridden slot returns a non-zero callback and a non-overridden slot returns zero. Finally, one construction inside a memory transaction and one outside should confirm who owns, and finally frees, the native object.